The forms are hard to read because of repeated noise that adds nothing. Every call that picks a control action spells out the enum's full namespace, although the same file already refers to the globals class by its short name elsewhere. A payment result goes into a variable that is only compared once. A boolean is run through a redundant conditional, and a point is rebuilt from the cursor's own coordinates. I want these spots written plainly, the way the rest of the code reads, with no change in what any form does on screen or when paying.

Every call the order-reception code makes to delegados.modificarControles names the option as Modulos.Globales.OpcionesModificarControles. That covers clearing the two list views, adding items and sub-items, colouring rows by estatusEnvio, and setting the header labels. So do the button enable and disable calls in the BeginInvoke callback and the error handler in terminarBusqueda. Further down, the same file writes Globales.permisosUsuario with no namespace prefix, so the short name Globales already resolves here, probably through a using directive or because the form's namespace can reach it. The long prefix is only noise, and it makes the lines so wide that the column name, which is what actually differs between them, is hard to spot.

I am going to drop the Modulos. prefix at each of those call sites and leave the arguments exactly as they are. That includes the empty strings, the nulls and the true/false flags, the cRec and cEnv indexes and the colours. Before doing it, I need to check that no other type named Globales is visible in this file. If one were, the short name would become ambiguous or bind to the wrong class. The existing unqualified use of Globales.permisosUsuario suggests it binds correctly, but I still want the compiler to confirm it once the prefix is gone.

In the payment branch, the result of pagar.pagar is stored in opc and then tested against 0 on the very next line. I will move the call into the if condition. The call still runs once, with the same arguments evaluated in the same order: double.Parse on txtTotal, int.Parse on lblTicket, the date text, the status text and false. A parse failure therefore still throws at the same point. I still need to check that opc is not read anywhere later in that method, because removing it would break that.

The two btnPagar.Enabled assignments wrap Contains("666777") in a conditional that returns true or false, which is the bool that Contains already returns. Assigning the result directly gives the same value. The context-menu handler builds a new Point from Cursor.Position.X and Cursor.Position.Y. Cursor.Position is already a Point with those coordinates, so passing it to subMenuAtipica.Show picks the same overload and opens the menu in the same place. I am not changing the early-return condition above it.

The files that change alongside this one get the same treatment. They drop fully qualified names like System.Configuration.ConfigurationManager and CrystalDecisions.Shared.PageMargins, remove stray double semicolons and locals that are never used, and inline a few variables that are used once. I am also not looking for a larger refactor, such as folding the seven near-identical sub-item calls into a loop over column names. That would change the structure of code that runs on a pool thread and marshals every step through delegates. It deserves its own change, not a tidy-up.

Since nothing observable should move, the useful check is a behavioural one. For a date range with a mix of received and sent orders, both list views should still fill with the same columns, the colour for each estatusEnvio should still be applied, the header counts should still match, and the buttons should be re-enabled and the loading image hidden when the search finishes. A failed search should still show its message in lblMensaje. The payment button should be enabled only when the permission string contains 666777. A successful payment should still take the branch where pagar returns 0. The ATIPICA menu should still open at the pointer.